The form-creation helpers in BelsaVo.Wf carry needless noise: a cast of `pars` to `object[]` and throwaway local variables that exist only to be returned. I want them trimmed to direct returns so the factory code is easier to read, with every form created exactly as before.

The generic path first reports through `BelsaVo.Gbl.Error` when the menu's configuration can't be found. Otherwise it builds the form with `TypeInvoker.Reflect(typeof(FORM), (object[])pars)`, stores it in a local `form` and returns it. The non-generic `CreateInstance(string menuName)` does the same thing with `ControlInvoker.Service.Invoke(InitializingConfigElm.NodeName)`, resolving the type from the config node's name. Neither local does anything, so I'll return the cast result directly in both places.

The one point that needs care is dropping the `(object[])` cast. If `pars` is already declared as `object[]`, probably as a `params` argument, the cast is redundant and the same array reaches `Reflect`, null included. If it were declared as plain `object`, removing the cast would change overload resolution or `params` expansion and wrap the array as a single argument. So I'll check the declaration first. A test should create a form through the generic path with several constructor arguments and with none, and confirm the same constructor is selected as before.